The VM export code in XenExecAPP has some redundant bits. The task creation wraps a constant "Xen Backup" title in string.Format with no arguments, and uses a fully qualified XenAPI.Task. The WebException handler calls ToString() on a value that is already a string. I want these simplified without changing behaviour, so the code reads cleanly.

The export path creates its task with XenAPI.Task.create, passing string.Format("Xen Backup") as the name. A format call with no placeholders and no arguments just returns the literal, so I can pass "Xen Backup" directly. The description still needs string.Format because it inserts vmUUID. I want to shorten XenAPI.Task to Task, but that only works if Task resolves to XenAPI's type. That probably holds since VM and XenRef are already used unqualified, yet I need to check the usings for a System.Threading.Tasks import that would make Task ambiguous. In the WebException catch, InnerException.Message is already a string, so the trailing ToString() does nothing.

The existing null check on InnerException stays as it is. Nothing here should change what gets logged or what the task is named. There is no new behaviour for a test to cover. The check is that the project still compiles cleanly and that an export still creates a task titled "Xen Backup".